In AutoTester3, two faults make the test result unreliable. First, uploading the test files or the final files can wipe out an error already recorded earlier in the run, so a failed module may pass as good. Second, the PLC COM port test reports BAD whenever the configured port is not port 1. Earlier errors must be kept, and the COM check must work for any configured port.

UploadTestFiles and UploadFinalFiles both send a request to the server and then work with the shared `error` field. Somewhere along that path `error` is probably set fresh rather than only raised, so an error flagged by an earlier step is lost once an upload succeeds. Rewriting every assignment inside the upload path is riskier than needed. I'll take a snapshot of `error` at the start of each method and OR it back in at the end, so an upload can add a failure but never clear one. In UploadFinalFiles this has to happen before the existing Thread.Sleep(2000). A test should run a step that fails, then a successful upload, and check that `error` stays true.

For the COM test, the check compares `testcom(PLCport, PCcom)` against 1. That only holds when PLCport is 1. It looks like testcom returns the port number on success, so I'll compare against PLCport instead. I still need to confirm what testcom returns, including whether it returns 0 on failure, so that a failure can never equal the port. A test should run the check with a PLC on a port other than 1.